The fallback comment in the working-area helper is wrong. It says a 1024x768 fallback still offers both 800x600 and 1024x768, but under the size-fit rule only 800x600 fits. The signature of SanitizeSaved is also mis-indented. Both should read correctly, with behaviour left unchanged.

When Screen.PrimaryScreen.WorkingArea cannot be read, the helper returns a conservative Size(1024, 768). The comment above that return claims the fallback offers 800x600 and 1024x768, justified by "768 >= 728". That figure looks like a comparison made with the margin subtracted from the wrong side. The candidate filter probably requires a window's height plus a 40-pixel allowance to fit inside the working-area height. Under that rule 1024x768 needs 808 against 768 available, so only 800x600 survives. I'll rewrite the comment to state that arithmetic ("768 + 40 > 768"). I should still check the filter to confirm the 40 and the comparison direction before committing the wording.

Separately, the SanitizeSaved declaration sits one space short of the surrounding members, so I'll align it. Neither edit changes any code path. The returned fallback size stays the same, so no other code needs to change. A test worth having would feed the 1024x768 fallback into the candidate builder and assert that only 800x600 comes back. That pins down the documented claim.